In the camera zoom script, the local variable called gameHeight actually holds the screen's aspect ratio (width divided by height), not a height. There is even a comment warning readers about the mismatch. This misleads anyone reading the drag-limit and starting-limit math. The value should carry a name that says what it is, and the redundant casting should be tidied up. The behaviour of zooming and dragging must not change at all.

Right now gameHeight is computed in two places: once when cameraInitialPos and startingLimit are set up, and again inside SetDragLimit. Both compute Screen.width cast to float over Screen.height cast to float, which is the width-over-height aspect ratio. startingLimit multiplies that ratio by Constants.CameraMaxZoom. SetDragLimit multiplies it by CameraCurrentSize minus or plus 0.25 to derive xDragLimit, yUpperDragLimit and yLowerDragLimit. The existing comment concedes that the name is wrong. A name that needs an apology is the real problem here: the next reader will reason about "height" in math that is really about horizontal extent.

I'm renaming the local to aspectRatio in both places and replacing the apologetic comment with a plain description. I could hoist the ratio into a shared field or helper, since it is computed twice. But Screen dimensions can change between startup and a later SetDragLimit call, and I'd rather not alter when the value is sampled. So each method keeps its own local. I'm also dropping the cast on Screen.height: once the numerator is a float, the division is already floating-point, so the result is identical and integer division can't creep in.

Nothing outside these two methods needs to change, since the names are local. The thing to pin down is that behaviour is unchanged. For a given screen size and CameraCurrentSize, startingLimit and the three drag limits should match the values produced before the rename. Checking a non-square resolution such as 16:9 covers the float division.